Clicking the "append text pasting" menu item does nothing for subscribers. Handlers attached through the public append-from-clipboard paste event are never called, because the event is raised under a different handler-list key than the one it stores handlers under. The click should reach those subscribers.

The menu click handler calls OnRequestedAppendTextPastingFromClipboardOperation. That method looks up base.EventHandlers with the key "RequestedAppendTextPastingFromClipboardOperation". The public event stores its handlers under "RequestedAppendTextPastingOperationFromClipboard". The existing doc comment on the click handler already says this. With different keys the lookup finds no handler, aHandler is null, and nothing fires. I could rename either key. Changing the public event's key would affect every add/remove accessor using it. The raise site is a single string, so I align it with the key the event already uses. I also rewrite the comment so it describes the matching key instead of the mismatch.

If no one subscribes, the lookup still yields null and the null check covers it. I should still grep the sibling paste events for the same kind of swapped key, since these names are easy to transpose. A test should subscribe through the public event, trigger the click or call the On method, and assert the handler runs once.